Launching with the /WorkSpace switch now opens the multi-device editor, but the main form is not ready for it. At startup the switch is taken as part of the file argument. After the engineer form closes, the workspace's communication stays paused. The print command does nothing at all. The workspace editor should open files correctly, resume talking to devices, and let users print every device in the workspace.

On first activation the form passes the raw Environment.GetCommandLineArgs() to Wakeup, and Wakeup decides what to do from how many arguments it gets. With /WorkSpace or /FactoryMode on the command line, the switch inflates that count and could be taken as a file. I keep index 0, the program path, and drop every other argument that starts with "/". I filter all switches instead of naming /WorkSpace, so /FactoryMode is covered too. A real file path beginning with "/" would also be dropped, but on Windows that is unlikely.

The engineer-form handler probably pauses the workspace's communicator before opening the form, and nothing resumes it. I put ws?.Communicator.EndPause() in a finally block so it runs even when the form throws, with a null guard in case there is no workspace. I still need to confirm where the pause begins.

The print method's try block is empty today. I gather GetPrintNodes() from every device in SelectedWorkSpace(), warn with Printing_NotfoundNode when there are none, and otherwise show PrintAssembly. UI-thread exceptions during the dialog go to Application_ThreadException. I must check that this handler exists and that the existing finally unsubscribes it, or handlers will stack up on each print.

Tests should cover a /WorkSpace launch with a file, printing with no nodes, and communication resuming after the engineer form fails.